The table classes are being reorganised so that the directory record lives in its own namespace under the core tables. The shortcut table's code must keep compiling and keep working against the new layout. It should also drop imports it no longer uses. Icon handling for shortcuts must behave exactly as before.

The shortcut table imports BusinessLayer.Descriptions and BusinessLayer.Resources, which probably serve no purpose here now. It reaches the directory record through BusinessLayer.Tables.Core, but that type now sits in a Directory sub-namespace, so the file needs the new import. While resolving icons, when no icon is known yet, it checks ExtraxtedIconPath with File.Exists before passing the path to DB.Icon.AddRecord. After the reorganisation, the bare name File probably no longer binds to System.IO.File from this namespace. Something called File under BusinessLayer.Tables.FileSystem would win over the using directives, because enclosing namespaces are searched first.

I will write System.IO.File.Exists in full rather than add an alias. That is the smallest and clearest fix for one call. Behaviour stays the same: the icon is added only when the path is non-empty and the file exists. Other files in the FileSystem namespaces that call File.Exists probably need the same look. A test should confirm two things for shortcuts. An existing extracted icon path should still produce an Icon row, and a missing path should not.